Photos taken during seal checks pile up in the app's media folder and are never cleaned, so device storage keeps growing. After a successful online sign-in, that user's old photos should be removed. Photos belonging to other users must be left alone.

Today the online branch of LoginMethod probably caches the user and welcomes them without touching the SealCheckMedia folder under the camera's pictures folder. Files there seem to be named with the user id first, then an underscore, as in "1_old_0.jpg". An online sign-in is a natural point to prune, because the user is confirmed and the server is reachable. The cutoff must be decided. A file created eight days ago has to count as old, and I'll pick the limit with that in mind. The match has to be on the id followed by the underscore, because a plain prefix test on "1" would also delete user 10's files.

A missing folder should not be an error. Any failure while pruning must not leave the busy flags stuck, so the handler needs its try block. To test this, I'll seed two aged files, one for user 1 and one for user 10, then sign in as user 1 and assert that only "10_old_0.jpg" remains. Afterwards I'll delete it so the rest of the test isn't affected.